The colour-difference formulas return wrong values. The CMC-style results (both methods that share the T term) and CIEDE2000 do not match published reference data. For example, CIEDE2000 on the standard test pair L 50, a 2.6772, b −79.7751 against L 50, a 0, b −82.7485 should give about 2.04, and the CMC 2:1 pair 85.32/−24.00/−12.55 against 84.80/−22.50/−13.60 should give 1.23. Users compare these numbers with other tools and tolerances, so the results need to match the reference definitions. The comment describing the T term should also match the formula.

The CMC-style routine appears twice in this file, in two near-identical blocks. Both compute the hue angle as `1 / Math.Tan(one_B / one_A)`. That is the cotangent of the ratio B/A, not the angle whose tangent is B/A, so `hr` is not a hue at all. `hr` then feeds the 164 ≤ h ≤ 345 band check and the cosine terms. Those terms call `Math.Cos(hr + 168)` and `Math.Cos(hr + 35)`. The offsets are in degrees, but .NET's `Math.Cos` takes radians. So even with a correct hue, T would be computed in the wrong units. The comment above also writes the first branch as cos(h1 − 168°), while the code uses +168. The standard CMC definition uses +168°, so the comment is wrong, not the code.

The fix for the hue is to get a real angle in degrees with `Math.Atan2(one_B, one_A) * 180 / Math.PI`. I prefer Atan2 over a plain arctangent of B/A. A plain arctangent would still divide by zero when A is 0 and would fold opposite quadrants together. Atan2 gives the correct quadrant, handles A = 0, and returns 0 when both A and B are 0. Its result lies between −180 and 180. The comments that follow describe folding h1 < 0 into 0–360. I need to confirm that code actually does this before the band check, because a negative hue must not fall into the else branch by accident.

I am keeping `hr` in degrees rather than moving everything to radians. The band limits 164 and 345 are written in degrees, and keeping the whole formula in degrees keeps it readable against the reference. That means the radian conversion happens only at the trig call. I divide `(hr + 168)` and `(hr + 35)` by 180/π, written as the literal 57.29577951308232. The inclusive band edges stay exactly as they are.

The same units mistake shows up in the CIEDE2000 routine. The rotation term is computed as `-1*Math.Sin(2*DTheta)*RC`. DTheta is probably built in degrees, like the other hue quantities in that method, so the sine gets a degree value. I need to check how DTheta is derived before dividing by the same constant there. If it were already in radians, the conversion would be wrong.

None of the other scale factors (SL, SC, SH, kL, kC) change. The T fix has to go into both CMC blocks, since each carries its own copy of the hue and T code. Fixing only one would leave the two methods giving different answers.

The tests should pin results to published values, not to whatever the code currently returns. For CIEDE2000, the first pair from the standard test set (50, 2.6772, −79.7751 against 50, 0, −82.7485) should give 2.04 through `getFormulaDTE` with `DTEFormla_DTE2000`. That pair leaves the rotation term large and fully in play. For CMC 2:1, the pair 85.32, −24.00, −12.55 against 84.80, −22.50, −13.60 should give 1.23 through `DTEFormla_DTECMC2B1`. Its hue falls in the 164–345 band, so it exercises both the atan2 path and the degree-to-radian conversion in T. A value outside that band would be a useful extra check of the other branch.